A camera connection given on the command line with a `/type:` value the program does not recognise stops startup instead of connecting. It should connect and keep the default camera type (VBS), so a typo or an older or newer type name does not block the app.

In the argument loop of `ConnectionData`, the `/type:` option goes straight into `Enum.Parse` with ignore-case. A name that `CameraType` does not know throws, so parsing of the whole command line aborts. An empty value after the colon throws too. A numeric string such as a stray number is accepted and produces a `CameraType` value that is not a real camera type, which probably causes trouble later. The wanted behaviour is that any unknown value leaves `CamType` as it was. I still need to confirm that `CamType` really starts out as VBS, as the updated doc comment says.

I could wrap `Enum.Parse` in a try/catch, but that still lets numeric or comma-combined values through. So I use `Enum.TryParse`, keeping case-insensitivity, and accept the result only when `Enum.IsDefined` confirms it. The arguments after it still parse normally. Tests should pin down that a valid name in any case is applied, and that an unknown name, an empty value and an undefined number all leave the default in place without throwing.